The form-posting actions in this controller (contact-style forms and SubscriptionSave) have two problems. A post from a session that never loaded the captcha image, with a blank captcha field, passes the captcha check instead of getting "Captcha Code is not correct." And when something throws, the error card shows the whole exception text with type and stack trace. For example, a non-numeric ProgramDateLocationId currently shows that full dump. Users should see only the plain exception message, such as "The input string 'abc' was not in a correct format.", inside the usual card.

Each captcha-checking action reads the code saved in the session under "CaptchaCode" into captchaCode, but only inside a guard. When that value was never set, captchaCode probably keeps an empty default. The check is just strCaptcha != captchaCode. So a client that never requested the captcha image, and that submits an empty captcha field, has two empty values that compare equal. The form is then processed as if the captcha had been solved. The same comparison appears in three actions, and all three need the same fix.

The simplest fix is to treat a missing or empty session code as a failure in itself, so the condition becomes string.IsNullOrEmpty(captchaCode) || strCaptcha != captchaCode. I could instead change captchaCode's default to a sentinel value, or reject an empty strCaptcha. A sentinel is fragile and puts the meaning in an odd place. Checking the submitted value alone would not cover the real cause, which is that the session holds no code. Checking the session side says exactly what I mean. A normal user who loaded the image still has a non-empty code, so their path does not change. The failure adds the same translated message and sets fieldError, so the combined "…is Empty<br />…Captcha Code is not correct." output keeps its order.

The second issue is in the catch blocks. They build the card with MessageCard.ErrorMessage(title, ex.ToString()), which puts the exception type, message and full stack trace into the HTML sent back to the browser. That is noisy for users and exposes internals they have no use for. Switching to ex.Message keeps the useful text and drops the rest. There are six such catch blocks: five use the "Fail" title and one uses an empty title. I keep each title as it is and change only the body. I still need to check that nothing else in the controller passes ex.ToString() into a response, and whether any logging relies on these strings. If a full trace is wanted for diagnosis, it belongs in a log and not in Content.

For tests, each captcha-protected action needs a post from a brand-new client, which means a fresh session that never fetched the image, with captcha set to "". That post must come back with "Captcha Code is not correct." and must save nothing. The existing wrong-code and empty-form assertions should stay green.

For the message change, posting SubscriptionSave with ProgramDateLocationId set to "abc" should produce the card paragraph "<p class='card-text'>The input string 'abc' was not in a correct format.</p>". That exact string pins both the use of ex.Message and the absence of any stack-trace text around it.